Every call to Common.CustomMapper.Map in the value-list code passes Nothing as a trailing third argument. The same happens in the attribute code. The argument carries no information. It makes every mapping call look as if it needs a placeholder, and readers are left wondering what the slot is for. The mapper is being tidied so that the plain source-to-destination form is how callers use it. These call sites should map a source onto a destination with just the two objects, and the mapping results should stay exactly as they are today.

In this file CustomMapper.Map is called with (source, destination, Nothing) in several places. One builds a new TListEntity from aNewValue on insert. One copies aItemFromDb into lItemFromDb when no old value is given for a List lookup. Two handle the update path: the stored entity goes into a ValueListBaseDTO for comparison, and the difference is written back onto the tracked TListEntity. The last one, in the read loop, copies each database row into a temporary DTO before translations are attached. The third argument is always Nothing, so it only adds noise. The attribute code does the same thing in GetAssociatedAttributeEntity and in the delete path that maps a DTO to get primary keys for Find.

I will drop the argument at every call site and rely on the mapper's two-argument form. I am not keeping the three-argument calls with a named or optional parameter, because that leaves the placeholder in place. I am also not adding a wrapper helper in this file, because the mapper is shared across namespaces and the cleanup belongs at the call level. I still need to check CustomMapper itself. If the third parameter is optional, both call forms compile, and the mapper's two-argument path must behave exactly like passing Nothing. If the signature is narrowed, every remaining caller in other files has to be updated in the same change.

Behaviour must not change. The insert comment says LocalizedValues arrive cleared, so the mapping should still copy only the entry. The update branch still depends on SetObjectDifferenceOnly receiving the same comparison DTO, because its sequence decides between replacing and editing the row. A test should cover insert, sequence-change replacement, in-place edit and the read path with and without translations, and check that the mapped fields and keys are identical.